The eService logging call behaves differently depending on whether a session guid is passed in, but no test covers it. A new session should wait for the server and get back the guid it was assigned. A continuing session should return right away with an empty string. A test should lock this down so later refactors don't silently break session tracking.

As I understand it, MakeEServiceLogEntry on EServiceLogger takes the action, service type, FK type, several numeric values and two strings, one of which is the session guid. When that guid is empty it probably awaits the web service round trip and returns the guid the server hands back. When a guid is already supplied it probably fires the log off without waiting and returns "". Callers depend on both paths: sign-in flows need the new guid before they can continue, and later clicks should not block on the network. I'm not sure exactly how the implementation splits the two paths, so I'll check it before relying on the test's assumptions.

I'll add the test next to the existing ProcessXamarin tests and reuse InitFake, so WebServiceMainFake answers with a "result" node holding the quoted string "guid-1". The test makes one call with an empty guid and asserts it gets "guid-1" back. It makes a second call with "guid-1" and asserts it gets "". The quoted reply also checks that the JSON string is deserialized, not returned raw. The logger lives in PritaVia.Shared, so the test file needs that using.